The pre-order panel misbehaves in several ways. With exactly one pre-order, the global pre-order count reads 0, because the code always assumes a totals row is present. Clicking the check-box column header, or any header before data is bound, can throw instead of doing nothing. If a second send starts before the first finishes, the first can pick up the wrong pre-order numbers. After a send, the selection reset runs off the UI thread. Waiting for the window handle can hang forever once the control is disposed. All of these should behave correctly.

Several small faults share one control. HandleCreated polls IsHandleCreated every 100 ms and has no other way out. If the control is disposed before its handle ever exists, the caller spins forever. I'll also stop the loop when IsDisposed is true. The sibling order controls get the same guard, so they all behave alike. PreOrderCount is set to Rows.Count - 1, clamped at zero, which assumes a totals row is always there. The totals row only appears when there are two or more pre-orders. So one pre-order gives a count of 1, zero gives 0, and from two on I subtract one.

The column-header click casts DataSource to a DataTable and builds a sort string from the clicked column's Name. Before any data is bound that table is null. The check-box column has no matching DataColumn, so building the sort on it makes no sense. I'll return early when the table is null or lacks the column, and I'll do it before the try. That way the shared Global.m_order direction is probably not flipped by a click that sorts nothing, matching what the other grids now do.

The send path is the subtle one. It writes this.idColumns and then queues OrderPreDelegateThread on the thread pool, and the worker reads the field later. A second send overwrites the field before the first worker has read it, so the first batch can be matched to the wrong pre-order numbers. I could lock the send, but then a user would wait on a network round trip. Instead I'll copy the field's array reference into a local, capture it in an anonymous WaitCallback, and pass it as a new parameter. Naming that parameter idColumns means the existing body picks it up over the field without edits, though I should check the body for any use that explicitly means this.idColumns. The worker ends by calling BtnNoAll_Click directly, which touches grid controls from a pool thread. I'll route it through this.Invoke instead.

Tests should check these cases. PreOrderCount must be 0, 1, and N-1 for zero, one, and N≥2 pre-orders. Clicking the check-box header must neither throw nor change the sort direction. Two overlapping sends must each submit their own ids. A disposed, never-shown control must let HandleCreated return.